The physics-object script creates networked objects by passing bare integers, 0 and 2, as the first argument to the game controller's create-object call. These are meant to say whether the new object is a physics object or a bullet. This happens when a UFO is spawned, when an object splits into three pieces, and when turrets and the ball shooter fire. The numbers say nothing about their meaning, and they silently go stale if the category numbering ever changes. The calls should refer to the project's named network object categories, with spawning behaviour left exactly as it is today.

Several places in this class call scriptGameController.SendCreateObject with a leading integer that picks the kind of object to create. The UFO spawn near a random non-player spawn point and the three-way split all pass 0, together with a physics type such as TYPE_UFO or m_type, ALLOCATE_VIEW_ID for that type, and SCALE_MAX or a computed diameter. The ball launcher and the turret fire paths pass 2, together with projectile types 93 or 94, a scale of 1 and true for view ID allocation. From that pairing, 0 probably means "physics object" and 2 means "bullet". Nothing at the call sites says so, though.

The project already has a scriptNetworkID class, and I expect it holds TYPE_PHYSICS_OBJECT and TYPE_BULLET as the named forms of these categories. The real problem is duplication of meaning. The receiving side probably switches on that same scriptNetworkID set. If those constants were ever renumbered, these literals would quietly create the wrong kind of object, and the compiler would never notice.

I could add private constants inside this class. I prefer to reference scriptNetworkID directly, because then the sender and the receiver share one definition and nothing can drift apart. Changing SendCreateObject to take an enum would give stronger typing. It would also ripple through every caller and the network message code. The cleanup I want is purely local, so I keep the signature as is.

Before swapping the literals, I need to check that scriptNetworkID.TYPE_PHYSICS_OBJECT really equals 0 and TYPE_BULLET really equals 2. If they differ, this stops being a rename and changes runtime behaviour, and I'd want to know which side was wrong. I'm only touching the first argument. The projectile type numbers 93 and 94 stay as they are; they are also magic numbers, but they belong to a different table and a separate cleanup. Each of the three split calls gets the same constant, so none of them can diverge. I should also search this file and other scripts for any remaining SendCreateObject calls that still pass a bare 0 or 2, and add them to my list to fix.

The gameplay conditions around these calls are untouched. That covers the sp null check, the ballVel.magnitude comparison against vel, and the m_type checks for TYPE_TURRET_GUN and TYPE_TURRET_ROCKET. The only thing that can go wrong is a value mismatch.

A test should pin the constant values: TYPE_PHYSICS_OBJECT must be 0 and TYPE_BULLET must be 2, at least until the receiver is confirmed to use the same source. A behavioural check is also worth doing. Spawn a UFO, split an asteroid-style object into its three pieces, and fire each turret type and the ball launcher. Then confirm that the created objects arrive on other clients as the same kinds, in the same positions and with the same velocities as before.